The language codes used to choose screen text are inconsistent: most places compare against two-letter codes such as EN, PT, CN and SP, while at least one menu uses ZH and ES for the same languages. The shared phrase text is also being reorganised under a single phrases type in Core.Text. The factory-reset confirmation screen must keep working under the new layout. It should pick the right text for English, Portuguese, Chinese and Spanish using the new, fully spelled-out language names, and it should still show the shared confirm and abort hints.

This screen builds a `Core.Text.Menus.Setup.Advanced.FactoryReset.AbstractBaseClass` from `OldSettings.Language`. It handles four cases: English, Portuguese, Chinese and Spanish. It then draws the screen. In both drawing paths it renders `Common.PRESS_RIGHT_TO_CONFIRM` at 10,125 and `Common.PRESS_LEFT_TO_ABORT` at 10,165 with the small font. `Common` resolves only through `using Core.Text.Phrases`, which treats Phrases as a namespace. Once Phrases becomes a type that holds both the `Language` enum and the `Common` strings, that import no longer compiles. The old two-letter enum members also go away in favour of the full names.

There are two ways to fix the import here. One is `using static Core.Text.Phrases`, which the date prompt, the setup menus and the Wifi menu are switching to. The other is to import `Core.Text` and write `Phrases.Common.…` at each use. I'm taking the second in this file. There are only four references, and the qualified form makes it obvious at the call site that the hints are shared phrases rather than per-screen text. The language comparisons already spell out `Core.Text.Phrases.Language`, so the import choice doesn't affect them. I only need to rename EN, PT, CN and SP to the full names.

I'm keeping behaviour identical. The mapping still covers only four languages, so any other value still leaves `language` null. The existing comment says the non-SD branch would throw in that case, and I'm not changing that here. The hint positions, the font call and the `language = null` before `Display.Update` stay as they are.

Every other file that compares `OldSettings.Language` needs the same rename. That includes the Wifi enabled menu that currently uses ZH and ES; it probably relied on aliases that no longer exist. Other files that imported the old namespace need a new import. The `GenericMessage.DrawMultiline` call in the setup menu now takes its trailing lines as a string array, so those callers change as well. A search for the old member names and the old `using` line should come back empty before I'm done.

A test should pin down three things. First, each of the four language settings yields the matching FactoryReset text class. Second, the confirm and abort hints are drawn from the shared phrase strings at the same coordinates in both the SD and non-SD paths. Third, the project builds with no remaining references to the two-letter language members.